The Modbus slave's register and bit conversion helpers, and the callbacks that use them, carry redundant casts and boolean ternaries, such as `? true : false` and `? (int)1 : (int)0`. They add noise and trigger code-analysis warnings, and they make the packing logic harder to read and review. I want these helpers and the nearby callback code to read plainly, with casts only where a conversion actually happens. Every return value, register layout and bit mapping must stay exactly the same as it is today.

The uint overloads of `ToInt16` mask with `(uint)0xffff`. The literal is a non-negative int constant, so it converts to uint implicitly anyway. The `&` stays a uint operation, and the only conversion that matters is the outer `(short)`, which keeps the truncation into the low and high registers. In `ToInt32`, both short operands are already promoted to int before the mask, shift and OR, so the outer `(int)` has no effect. The low-register mask still prevents sign extension, and the high register still carries its sign into bit 31. The byte-to-bit unpacking wraps a comparison that is already bool in `? true : false`, so the bare comparison is equivalent.

The same cleanup applies in the callback class. The table-read results are turned into ints with `? (int)1 : (int)0`, and `? 1 : 0` produces the same int. The coil write path builds bools with `tmp[i] == 0 ? false : true`, which is simply `tmp[i] != 0`. I'll also normalise the inconsistent spacing around the ternaries while I'm there. I'm deliberately leaving the necessary casts alone, such as `(short)` on the masked values and `(byte)` on the 0/1 coil bytes. Those are real narrowing conversions, and removing them would not compile. Other files probably have similar patterns, but I'll only touch those as I check them one by one.

Since nothing should change in behaviour, the tests should pin down the existing results. Splitting a uint like 0xFFFF0000 must put the low half in index 0 and the high half in index 1, including with a start offset. `ToInt32` with [0]=-1 and [1]=0 must give 65535, and a negative high register must give a negative result. Bit unpacking must map bit i to byte i/8, bit i%8, and coil bytes must map 0 to false and any nonzero value to true.